This part of the compiler, which parses `new` object expressions, field and index access, and constant array literals, does not build. It refers to enumeration names for type kinds, expression operations and modifiers (such as `E_type.CLASS`, `E_operation.NEW_OBJ` and `E_modifier.CLONE`) that the C# project does not define. Related files in the project have the same problem. I want the file to compile with exactly the same behaviour as intended. That means the same checks on abstract classes, imports, protected fields and array item compatibility, and the same operation codes stored in expressions.

Today every comparison against a kind, operation or modifier uses a qualified enum member cast to byte or int. Examples are `(byte)(E_type.DICT)` when unwrapping dictionary field types, `(byte)(E_operation.CONST)` when requiring array items to be constants, and `get_bool((int)(E_modifier.PROT))` for the protected-field check. The fields themselves, such as `F_Kind`, `F_Operation` and the modifier bit sets, are plain bytes and booleans. The enums are the only missing piece, so the compiler stops on unresolved names.

The numeric meaning has a reliable anchor. `C_Expr.Names_E_operation` lists the operations in index order: NOP, BINARY, CALL, CALL_BASE, CALL_SYSTEM, VAR, INDEX, FIELD, NEW_OBJECT, ARRAY, TYPECAST, CONST, and so on. That gives INDEX 6, FIELD 7, NEW_OBJ 8, ARRAY 9 and CONST 11. The sibling file already compares `F_Operation` against 11 for constants, and it checks 8 for new objects in `M_disallow_new_operations`. For type kinds I use BOOL 0, INT 1, REAL 2, STR 3, DICT 4, CLASS 5, ERR 6 and ENTITY 7. ENTITY 7 agrees with the new-object check elsewhere, which tests `F_Kind == 7`. STR 3 agrees with the `Write(STR)` parameter check, which tests `F_Kind != 3`. For modifiers I take ABSTRACT as bit 0 of type modifiers, and CLONE as bit 1 and PROT as bit 0 of variable modifiers. These bit positions still need a look against wherever the parser sets those bits, because no name table pins them down.

One alternative would be to declare the enums again so that the names resolve. I prefer plain byte literals. The neighbouring files are converging on raw numbers, and some of them mix differently named enums such as `K_type` and `S_operation` for the same fields. Reintroducing one set of enums here would probably clash with or duplicate whatever the rest of the project settles on. Literals keep this file self-contained and consistent with the sibling code. The cost is readability. I keep the existing comment-free structure but make sure each number matches the name it replaces, so the intent can be recovered from the order in `Names_E_operation`.

The switch in `M_check_compat_items` is the delicate spot. Its case labels must stay distinct compile-time constants, and they do: 3, 6 and 4 share the identity-comparison branch, and 1 and 2 share the int/real branch. The int/real branch also tests membership in {1, 2}, and `M_int_or_real` must promote to REAL only when the second type's kind is 2. The `new` check must accept only CLASS and ENTITY, which means {5, 7}. I also need to keep the order of the operands in the protected check: a field counts as protected only if it is not CLONE and it is PROT.

No other logic moves. Error messages, localisation indices, the import checks on `F_Import_` and `F_Used_imports_`, and the reference-counting calls stay as they are. Other files with the same unresolved enum references need the same treatment so that the project builds as a whole.

A test should confirm that the project compiles. After that, parsing should show the following behaviour. `new` on an abstract class outside a test function reports the abstract-class error. `new` on a non-class type reports the kind error. An array literal containing a non-constant item is rejected. Mixing integers and reals in an array yields a REAL element type. Class items are accepted when one descends from the other. Accessing a protected field from an unrelated class reports the protection error.